The command loop that drives the headless game harness reads each stdin line, splits it into tokens and hands them to the command dispatcher. The token array is named `a` in both the read loop and `Command`. Every case except scene indexes into `a[0]`, `a[1]`, `a[2]` and so on, and the name says nothing about what the array holds. That makes the dispatcher harder to read and extend when adding script commands. Rename it to something descriptive throughout. Behaviour, accepted commands and output must stay exactly the same.

Right now the loop reads a line from Console.ReadLine and tokenises it with a regex. The regex accepts either a double-quoted run of non-quote characters, or a run of non-whitespace. For quoted tokens it keeps the inner group, so quotes are stripped. The result goes into a string array called `a`. Empty lines and lines whose first token starts with "#" are skipped, and "quit" breaks the loop. Everything else goes to Command(a). Any FormatException, IndexOutOfRangeException or ArgumentException produces "bad command: " plus the trimmed line. Inside Command, the same single-letter name is used in every case except scene. That covers frames, wait, send, click, mouse, key, hit, link, pause, show, offline and the default "unknown command" branch.

The problem is only readability. `a` tells a reader nothing. In expressions like `a.Length > 3 ? Arg(a[3]) : null` or `Array.IndexOf(..., a[3])` you have to scroll back to the tokenising line to learn that these are the words of the command line. Elsewhere in the cases there are other short locals, such as `s`, `end`, `phase`, `pause`, `go`, `x` and `y`. A one-letter array name sits poorly next to them.

I'll call it `words` in both places: the local in the read loop and the parameter of Command. I considered `args`, but that name reads as process arguments in a Program class and could be confused with a Main parameter. I also considered `tokens`. But the script format is a command followed by its operands separated by spaces, and `words` is the plainest description of what the regex produces. I'm not restructuring the dispatcher, for example into a dictionary of handlers or named operand parsing. That would be a behavioural refactor, and the point here is a pure rename with no risk.

The edge cases are about not changing meaning by accident. Every index must stay the same: words[1], words[2], words[3], and the `words.Length > 3` guard in send. The closures in send, hit and link capture the array, and they must capture the renamed variable. That matters especially where lambdas nest, as with `x => With(words[2], y => ...)`. The "wait" case declares `s`, `end` and `realEnd`, and "mouse" declares `phase`. None of these collide with `words`. The lambda parameters `go`, `x` and `y` don't either. So there is no shadowing problem, and the compiler would flag one if there were.

Nothing outside this method should need to change. The array is local to the loop and a parameter of a private static method. Any other callers of Command would pass it positionally, so the parameter name doesn't affect them. It's still worth a quick search to confirm nothing calls Command with a named argument `a:`. The rename keeps the user-visible strings exactly as they are: "bad command: ", "unknown command: " and "scene: ".

There is nothing new for tests to cover. Any existing script-driven runs should produce byte-identical output. If I add a check, it should feed a few lines through the loop and assert the messages still match. Useful lines are a quoted send argument, a comment line, an unknown command, and a malformed "frames x" that should print "bad command".